Some hardening items record a different name in the change history than the name shown in the hardening list. Remote Registry is recorded as "Disable Remote Registry", UPnP as "Disable UPnP service", and Telnet, system-time locking and the 5-minute auto lock screen all lose the explanatory text in parentheses. The history should record each item under exactly the label the user picked. That lets entries be matched to their checklist items, grouped and reverted per item, and read without guessing which option produced them.

Each hardening option is handled by a switch case whose label is the full checklist text, for example "Disable Remote Registry (prevent remote tampering)" or "Disable UPnP (prevent internal network scanning)". Inside each case, RunCmdWithHistory takes the command, a history key, an item name, a change type, the original value and an undo command. For several options the item name is a hand-shortened version of the label. Remote Registry passes "Disable Remote Registry" for both its ServiceConfig entry and its ServiceStop entry. Telnet passes "Disable Telnet Service", and UPnP passes "Disable UPnP service", which also differs in wording and case. The system-time lock passes "Lock system time" and the auto lock screen passes "Enable 5-minute auto lock screen".

The SMBv1 handling elsewhere already records "Disable high-risk SMBv1 protocol (prevent vulnerability attacks)", which looks like its full label. So the full label is probably the intended convention, and these cases simply drifted when they were written. Whatever groups history entries by item or looks an item up for revert probably compares this name to the checklist text. With the short names, those entries would not line up with their options. I should confirm how the history reader uses the name, but either way the entries should match the labels.

The fix is to pass the exact case label text as the item name in each of these calls. I considered passing the switch's selected value instead of a literal, so the two could never diverge. That would touch every case and differs from how the SMBv1 code writes its name, so for now I keep string literals and copy each label character for character. Telnet's name sits inside an inner branch and must use the same label as its enclosing case, "Disable Telnet Service (high-risk remote tool)". The Remote Registry case needs both of its calls updated so its two entries stay grouped under one item. The history keys, change types, original values and undo commands stay as they are. Only the name argument changes, and the AddHardenLog messages keep their current wording.

For edge cases, any history already written under the old short names will no longer match the new ones. If the history persists between runs, I need to check whether old entries still need to be found, for example for a later revert. The Remote Registry ServiceStop entry records an empty original value, and that entry should still carry the full name like its sibling. I also need to scan the remaining cases in this switch for other name mismatches beyond these five.

A test should run each affected option and assert that every history record it creates has an item name equal to the option's label. For Remote Registry that means both the remoteregistry and remoteregistry_stop records. Ideally the test loops over all checklist labels, so any future drift between a case label and its recorded name fails straight away.